The side panel plugin class does not compile: its constructor, Init() and Close() each log through a reference to System.Diagnostics.MethodBase, and no such type exists. This build failure blocks the whole client assembly, including the new zone, sector and group managers being added. The plugin should build again, and these three log calls should keep writing the text they write today.

The constructor, Init() and Close() each call WelvaZaDefinition.Log at LogType.Info and LogginLevel.Low. The message comes from string.Format with a fixed text ("[MIPPlugin1SidePanelPlugin] Start...", "Init()", "Close()") plus the current method name as an argument. That name is fetched through System.Diagnostics.MethodBase.GetCurrentMethod(). MethodBase lives in System.Reflection, not System.Diagnostics, so none of the three references resolve and the compiler stops.

The smallest fix is to qualify the type correctly as System.Reflection.MethodBase.GetCurrentMethod() in all three places. I could add a using System.Reflection directive and shorten the calls, but I don't know what other types the file imports. Full qualification touches only the broken expressions and cannot collide with anything.

The existing comment says the constructor's format string contains no placeholder, and the other two have none either, so the method name still never shows up in the logged text. After this fix the output is the same as before; I am only getting the file to compile. There is nothing meaningful to unit-test here. The check is that the client project builds, and that starting, initialising and closing the side panel still writes the same three Info lines at Low level. I still need to search the project for any other System.Diagnostics.MethodBase uses that would break the build the same way.